The role screen's overview has no test coverage. Nothing checks that its details button opens the middle tips panel with the hero's attributes, or that the panel's close button hides it again. A regression in this path would go unnoticed. I want a test that walks from the role screen through the overview. It should open the details, confirm the base attribute values that come from the seed data, then close the panel and confirm no errors were logged.

The suite already has session-based UI tests. They get a controller with Ctrl, drive clicks through Session.Run with paths under UILayer/Canvas, wait with Session.Until, and read labels with Text. The role overview's details flow is not exercised. To reach it I call ShowRoleMain on UGUI_RoleMainCtrl by reflection, the same way other screens are opened, and wait until its viewer is shown. Then I click the peiyan tab under role_common and the gaishu tab in YX_qieye/overView, letting a few frames pass after each, before clicking xiangqing in RoleOverView.

The test should pin down three things. UICommonMiddleTipsCtrl shows after the click. The base attribute rows under attr_base/subcontent hold the seed hero's values: "120" in attrsubItem0 and "900" in attrsubItem2. These are probably the seed's base stats, and I need to check them against the seed data rather than trust them. Clicking guanbi must set the tips viewer's IsShow to false, and s.errors must stay empty throughout. The percent attributes also appear in the panel, but asserting two base values keeps the test tied to the seed without being brittle. The tips panel lives under the defer canvas rather than immediately, so its path differs from the role screen's.